When the server pushes its update-state list, some state codes lead to no refresh. These are the base player data, piece data and hero arrangement data. The client keeps showing stale values for those until some other action reloads them. Every pushed state should trigger a re-fetch of its data.

In UpdateStateDataHandler, the loop over GameData.singleTon().updateStateData.updateStates turns each state code into a command through a switch. Today the switch covers 1, 2, 4, 5, 6, 8 and 22. Codes 0, 3 and 7 fall through with tCommand left at 0, so nothing is requested for them. I map them to CommandName.playerData, playerPieceData and arrangeData. That fills the gaps where the numbering suggests they belong. I'm extending the existing switch rather than adding a separate lookup, because that keeps the style of the handler.

arrangeData has not gone through this path before. PlayerDataRequester picks an update command per request command, so it needs a branch mapping arrangeData to updateArrangeHeroData. Otherwise the refresh probably won't reach the right listeners. I should still check how the rest of the loop treats an unknown code with tCommand at 0. A test should push codes 0, 3 and 7 and assert that each sends its matching request. It should also check that unknown codes still send nothing.